The rail section of the level has an AnimationTrigger in lane 2, but nothing under it. The player runs on bare ground there, so there is no raised surface to ride and no way to check what happens when the player jumps off one. I want that segment to have a real raised rail the player stands on, on the ground layer and following the track's curve. A jump from it should count as a double jump, which the achievement logic expects. The segment's other contents should stay where they are.

Segments are built from a table of (kind, lane, z) entries, and a switch turns each kind into geometry. Low, Bar, Wall and ManHole each go through Obstacle with their own size and height. The segment that starts with ("AnimationTrigger", 2, 4f) has only that trigger, a Wall, BonusLevel and Life. Nothing physical sits under the trigger. So a test that wants the player standing on something raised at the rail has nothing to stand on, and the double-jump rule for jumping off a rail can't be exercised.

I'll add a Rail kind to the same segment, in lane 2 at z 4 to match the trigger. It becomes a box 0.5 high, centred at y 0.25 so its top is at 0.5. It is 12 long and offset z+6 so it runs forward from the trigger rather than centred on it. I don't want Obstacle here, because the rail is meant to be ridden, not to hit the player. Instead I'll build it with Box and wrap it in Curved so it bends with the track like the other geometry. It should sit on the ground layer so the character's grounding logic treats its top as floor. I still need to check that Box places objects on that layer by default. I'll also add Rail to the summary comment that lists the kinds.

A test should place a rail directly ahead in lane 0 and wait. It should check that the player rests at y about 0.5, then press UpArrow and check that exactly one DoubleJump achievement is counted. One edge case is the rail's front edge at the trigger's z. The player must land on top rather than push into its side, and the 0.5 height is probably low enough for the controller to step up onto it.